When a worksheet uses a custom unit system, the unit system it is based on is not reliably saved and restored with the calculation settings, so a reopened document can start from the wrong base. The document should expose and persist that base. The save method's renamed-flag description is also misleading and should say plainly what it means.

The document interface exposes DefaultUnitSystem and CustomBaseUnitDescriptors, but not the base system the custom units start from. The calculation-settings serializer binds the "base-unit-system" attribute by name on _document, yet it takes that name from IWorksheetProperties. The document object probably has no such property, so the base is likely never written or read. I will declare CustomBaseUnitSystem on the document interface beside the descriptors. The control implements it by forwarding to _model, and the serializer then names it through IEngineeringDocument. I prefer this to making the serializer reach into a separate properties object, because every other setting in that block goes through the document.

Loading also matters. The base and the units are read after the system's name, so when the system is Custom the model is told afterwards so that the engine picks them up. The wasRenamed comment describes something clever about N-Names. The save path is to set it to whether the target path differs from the current FilePath, and the comment should say exactly that. A test should round-trip a custom system whose base is not the default. It should also check that wasRenamed is false when a document is saved to its own path and true when it is saved to a new one.